Admin-panel edits, such as the currency grant or setting rank points, are honoured by the server whenever a debug-build client sends them. The server should accept these edits only when it has admin commands turned on itself, and refuse them otherwise. Existing lobby tests that use the admin panel must keep working.

Right now this lobby test turns on ENGINE_DEBUG_BUILD, sends OnClickAdmin to the TabPanel, and clears the variable in a finally block. That flag only makes the client show its admin panel. The edit request then goes to the server's users/{n}/edit route, which grants the change with no check of its own. I could make the server reuse ENGINE_DEBUG_BUILD, but that mixes up how the client was built with what the server allows. A separate server-side switch, SERVER_ADMIN_COMMANDS, keeps the two apart. Where the server reads it still needs a look.

Every caller that depends on an admin edit has to turn the switch on. That includes this gem test, LobbyCharacterTests, LobbyEventTests, MatchingTests.Edit and the AdminTests edit case. The test server probably runs in the same process, so environment variables are shared across tests. The lobby callers therefore clear the switch in the same finally block as the debug flag, and MatchingTests.Edit clears it in its own finally block, so no later test inherits it, and AdminTests.Dispose resets it as well. One new test should pin down the refusal path: with the switch off, the currency grant shows no "재화 충전 완료" alert and gold stays the same.